The user-group table entity in the Sige3 data layer exposes only its key and the deleted flag. A group's name, type, external identifier, year, escalão reference, delivery validity date and the audit fields (PC, UPD, USR) can't be read or written through it. Lists and pickers show groups by numeric ID instead of by name. The entity should map the full table, so groups load, save and display with all their data, in line with the other Sige3 table entities being brought up to the complete schema.

Today the entity holds UtilizadorGrupoID and deleted, and nothing else. InitFromReader reads only those two columns. FillParametersInsert sends only the deleted value. FillProperties and FillTypes list just "deleted" and int. DisplayName returns ID.ToString(). Any code that needs a group's name or type has nothing to bind to, and any insert through this class leaves the other columns to database defaults. The class simply never mapped the rest of tblUtilizadorGrupo.

I'll follow the pattern the other Sige3 entities are getting, such as the user, terceiro and establecimento tables. Each column becomes a typed property and is read in InitFromReader. Nullable string columns go through IsDBNull. Non-string columns use the direct getters. Tipo is read as Int32 and cast to Enums2.UtilizadorGrupoTipos, and it is sent back as (int)Tipo. Following those entities, PC and USR are stamped from Database.GetPC() and Database.GetUSR() inside FillParametersInsert rather than left to callers. UPD is read but not included in the insert parameters, since those entities do the same and the database probably sets it. Keeping to this convention, rather than inventing a lighter partial mapping, keeps the base class's generic SQL building working unchanged.

The main risk is alignment. FillParametersInsert, FillProperties and FillTypes must list the same columns in the same order: Nome, Tipo, ExternalID, Ano, refEscalao, ValidadeEntrega, PC, USR, deleted. The types must be string, int, string, int, long, DateTime, long, long, int, with the enum declared as int. A mismatch would silently bind values to the wrong columns. There is also a null risk. Non-string columns such as ValidadeEntrega, refEscalao and Ano are read without a null check, so a NULL in the database would throw. That matches how the sibling entities treat their non-string fields, but the column nullability probably still needs a look. DisplayName switches to Nome, which can be null for a row with no name. The update parameter filler is probably similar, so it should be checked too, along with any derived business class that assumed only deleted existed.

A test should read a row with every column populated and assert that each property round-trips, including the enum cast for Tipo. It should also read a row with NULL Nome and ExternalID and check those come back null. It should insert an entity and verify that the parameter count and order match FillProperties and FillTypes, and that PC and USR come from the database context. Finally, it should assert that DisplayName returns the group's name.